In the method that computes an equivalent circular diameter for a flanged section, the local variable holding the section area is misspelled as "aera". Please fix the spelling so the code reads clearly and is easier to search and maintain. Behaviour must not change.

This method returns the diameter of a circle whose area matches the section, d = sqrt(4A/pi). It first checks marineGrowthInDiam. If that value is zero or negative, it takes the bare area from GetAxialArea. Otherwise it grows Depth, FlangeWidth, WebThickness and FlangeThickness each by the growth value and rebuilds the area as thick2 * width1 + (depth1 - thick2) * thick1. The only problem is that the local is named "aera", while the surrounding comments already say "area". I want to rename it throughout the method, covering the declaration, both assignments and both Math.Sqrt calls.

The variable is local, so nothing outside the method depends on its name, and no other file needs to change. I am leaving the formula and the <= 0 branch exactly as they are, since this is purely a readability fix. Existing tests of the returned diameter for both branches should pass unchanged. Any test only needs to confirm the results are the same as before.